After signing in, the administration always lands on its start page, even when sign-in was forced by trying to open a protected page. Signing in should return the user to the page they originally asked for, and go to the start page only when no page was requested.

Right now the login handler calls FormsAuthentication.RedirectFromLoginPage and then always calls Response.Redirect("~/System/Default.aspx"). The comment assumes this second redirect runs only when the first one doesn't end the response. In fact RedirectFromLoginPage sets the cookie and the return-URL redirect without ending the response, so the hard redirect always replaces it. I'll keep RedirectFromLoginPage for the cookie and return URL. The Default.aspx redirect should apply only when Request.QueryString["ReturnUrl"] is null. I'll also correct the comment so it describes what really happens. Dropping the fallback entirely is not an option, because a direct visit to the login page still needs a destination.

In the login test, I'll drop the explicit Get of /Login.aspx. That way the failed attempt and the later successful one both keep the ReturnUrl from the first redirect. The test should then check that signing in lands on /System/Pages/Settings/SiteDetails.aspx, and that the settings navigation is there.